The implicit conversions from ModelTrascrizioneCittadinanzaDTO and ModelTrascrizioneMatrimonioDTO to their SOAP service models are harder to read than they need to be. Each one first upcasts the incoming DTO to ModelTrascrizioneDTO, just to read the inherited fields, and carries a comment explaining why that upcast is harmless. I'd like both conversions to read the inherited fields straight from the DTO they receive, with the mapped output exactly as it is today. These mappers are copied and extended often, so they should not contain steps that do nothing and then need a comment to justify them.

Both implicit operators, ModelTrascrizioneCittadinanza and ModelTrascrizioneMatrimonio, follow the same pattern. They return null when d is null. Then they cast d to ModelTrascrizioneDTO and store it in a local, baseDto, and build the target in an object initializer. The type-specific members, such as DataAccertamento, UlterioreCittadinanza, DecretoIntimazione, TitoloOfficiante and Officiante, are read from d. The six shared members, Atto, AttoEstero, AutoritaMittente, DataComunicazione, TestoLibero and TipoDichiarazione, are read from baseDto. The nested ones are converted through casts to ModelAttoEstero and ModelEnteDichiarante.

The local does nothing useful, and the existing comments say so: the conversion is a reference upcast, baseDto is the same object as d, and no conversion operator runs. The derived DTOs inherit those six members, so reading them through d gives the same values. There is one case where the upcast would matter. If a derived DTO redeclared one of these properties with `new`, then `d.Atto` would bind to the hiding member instead of the base one. Before I drop the local, I need to check that neither ModelTrascrizioneCittadinanzaDTO nor ModelTrascrizioneMatrimonioDTO hides any of the six. I expect they don't, but this is the one point where the edit could change behaviour.

The repetition across the two operators suggests another option: a shared helper that copies the base fields from a ModelTrascrizioneDTO. That doesn't fit well here. These conversions build their targets with a single object initializer, and a helper would force a two-step "construct, then fill" shape that only these two operators would use. Removing the local and reading from d directly keeps the operators in the same form as the surrounding code and gets rid of the noise. It's worth searching the rest of the project for other baseDto-style upcasts so they can be handled in the same pass.

Everything else stays as it is. The early null return is unchanged. The nested casts still go through the ModelAttoEstero and ModelEnteDichiarante conversions, and they receive the same objects, so they behave the same way with null nested values. The initializer order and the set of assigned members do not change. Along with this, a related Key mapping gets a small cleanup: Anno is assigned without the explicit short cast, and its doc comment is updated to describe the null handling.

A test should pin down that the output matches exactly. For each of the two DTO types, populate every type-specific field and all six inherited fields, including non-null nested Atto, AttoEstero and AutoritaMittente. Convert, and assert that each target property matches. It should also assert that a null DTO converts to null, and that null nested members come through as whatever the nested conversions already produce for null.